Saving a file through the basic storage code deletes the existing file before the new contents are written and verified. If serialization or the check fails, the user's previously saved data is gone. The old file should survive until the replacement is confirmed good.

Right now the save routine first clears any leftover temp file, then deletes the existing file at filename because File.Move throws when the target exists. Only after that does it serialize contents into tempfile with a UTF8 StreamWriter, read it back, and compare contents.GetHashCode() with temp.GetHashCode() before moving. So if serialization throws, or the hash check fails and the temp file is left with a false result, nothing remains under filename. The write-then-verify step is supposed to protect the old data, but the early delete undoes that.

I'll move the exists-and-delete step inside the successful-verification branch, immediately before File.Move. On a failed check or an exception, the old file then stays untouched. There is still a short window between Delete and Move where no file exists. A replace-style call would close it, but that needs a look at platform behaviour and is a bigger change. A test should make the verification fail and assert the original file and its contents are intact, and a normal save should still replace the file.